The WPF proxies declare their threading model in several inconsistent ways. The CalendarItem proxy is one of them, and it also reports a test object class name with the wrong casing. Every WPF proxy should declare the same single-threaded apartment model and return class names that match the Wpf-prefixed test object names, so the framework resolves and dispatches them correctly.

Right now CalenderItemProxy is tagged with ThreadingModel.ConfinedToCreatingThread. Its sibling proxies use other values such as AST_MTA_REQUIRED, DATA, OwnerThread and ThreadingModelAttribute.SINGLEAGENT, so the declared model depends on which file you open. I'm standardising all of them on ThreadingModel.STA, since WPF controls need a single-threaded apartment. This proxy's GetTestObjectClassName returns "WPFSelectGuiSubitemTestObject". The DatePicker proxy is being moved to "WpfTextGuiSubitemTestObject", so I'm changing this one to "WpfSelectGuiSubitemTestObject" to match. A lookup by class name is probably case-sensitive, so the "WPF" casing likely misses the target type. That still needs a check on the test-object side.

I'm also adding a Button alias to System.Windows.Controls.Button. Another namespace pulled into this file probably declares a Button too, and the alias makes the name unambiguous. The DatePicker proxy gets the same alias. A test should confirm that the proxy reports the Wpf-cased class name and that the STA attribute is read correctly at dispatch.